In the privilege view, the "users without" and "users with" lists sit on either side of the add/remove buttons. When the view is resized, they don't stay balanced: the left list keeps its width, the right list absorbs all the extra space, and the buttons don't move. Both lists should stay equally wide on either side of the buttons at any size, and should fill the available height. Both lists should also use the standard window background colour, so they look like ordinary lists.

Right now the two panels rely on anchoring. panelControl1 is anchored top, bottom and left, so it only grows in height. panelControl2 is anchored on all four sides from its start at x 405, so it takes every extra pixel of width. The four buttons have no rule that moves them. As a result, widening or narrowing the view skews the layout, and the middle column of buttons stops being centred between the lists. Anchoring cannot express "split the remaining width in half", so no anchor combination fixes this.

I will handle the Resize event of layoutControl1 and place things by hand. Each list gets half of the client width left after subtracting the button width and 16 pixels of margins: 2 at each outer edge and 6 on each side of the buttons. Each list's height is the client height minus 4. The buttons' Left is set to just past the first list, and the second panel starts 6 pixels past the buttons. Only Left changes on the buttons, so their vertical stacking is kept. I am removing both panels' Anchor settings, because anchoring would also adjust their bounds on resize and could fight the computed values. The handler is probably also the clearest place to express the symmetric split, compared with restructuring the container.

Edge cases: a very small view could make the computed width or height negative, so both are clamped at zero with Math.Max. Integer division can leave one spare pixel on odd widths, which is fine. The handler assumes all four buttons share btnAdd's width, and that still needs a look. Separately, I am setting the BackColor of lbcUsersWithout and lbcUsersWith to SystemColors.Window. A test or manual check should resize to several widths and confirm three things: both panels have equal widths, the buttons sit 6 pixels from each list, and nothing goes negative when the view shrinks.